The BoardManager section comments still carry planning labels like "ЧАСТЬ 1", "ЧАСТЬ 2", "ЧАСТЬ 4а" and "ЧАСТЬ 5". These refer to an old work breakdown that means nothing to someone reading the code now. The headers should just name what each section does, the same as the other board and game scripts being tidied. No behaviour should change.

BoardManager is split into sections by boxed comment headers. Each one starts with a part number: "ЧАСТЬ 1 — ПРОВЕРКА ЦЕПОЧКИ" above ValidateChain, a double header with "ЧАСТЬ 2" and "ЧАСТЬ 5" above PlaceTokensOnStart, "ЧАСТЬ 5" on the inline comment above UnlockToken, and "ЧАСТЬ 4а" above GetAllCells. Those numbers come from a plan of stages, and that plan no longer helps anyone reading the file. Cell and CellEventResolver use the same numbers, and GameManager has "ИЗМЕНЕНИЯ 25.03.26" and "НОВОЕ" markers, so I'm cleaning all of them up together.

I'll keep the descriptive wording and the box dividers and drop only the number prefix. Deleting the headers would remove useful navigation, and renumbering would keep the meaningless scheme. The inline UnlockToken comment starts lowercase after the dash, so I'll capitalise it, "Открытие закрытой фишки". PlaceTokensOnStart keeps both lines, because it really does handle both placement and locked tokens. Everything changed is a comment, so there is no behaviour to test. A compile and a quick scene run are enough to confirm nothing shifted by accident.